In the `nextimage` component, the flag that records when the newly launched ball has finished sliding into place is named as if that slide ends at slot one. It actually belongs to the slide into slot two, the one driven by `LaunchtoTwo` and logged as "stop3-2". Please give it a name that matches the slide it tracks, without changing how the slides or the shifting of `launchballs` behave.

The update logic runs up to three slides: one to zero, two to one, and the incoming launch ball into the last position. Each slide has a "moving" flag, and on completion it clears that flag and sets a matching stop flag. The launch slide clears `LaunchtoTwo` and logs "stop3-2", but then sets `stopLaunchtoOne`. Its siblings are `stopOnetoZero` and `stopTwotoOne`, so this name breaks the pattern and suggests a destination of slot one. That makes the shifting block hard to read, because it gates on this flag when writing `temp_right_launchball` into `launchballs[2]`, which is slot two. I'm renaming it to `stopLaunchtoTwo` so it pairs with `LaunchtoTwo` and the log text.

This is a pure rename. The declaration changes, along with the single assignment in the completion branch and every read and reset across the three `GameSteps` branches (`>= 3`, `== 2`, `== 1`). The conditions, ordering and array shifts stay exactly the same. The field is private, so nothing outside this class should reference it. Still, it is probably worth searching the project, including any inspector or serialization use, to be sure no other place spells the old name. There is no new behavior to pin down. A quick play-through of one, two and three-ball states, confirming `launchballs` still shifts only after all active slides stop, is enough.